The deaths attachment model reports a table name that differs from its Table attribute, so anything using `_TableName` misses `tbDeathsAttachment`. Its JSON-like text output also mangles empty values such as `SysRef`, breaking the documented shape. Both should give the expected results.

Today `_TableName` returns "dbDeathsAttachment", and the comment even admits that callers using it don't reach `tbDeathsAttachment`. The Table attribute already names `tbDeathsAttachment`, so the property should just return that same string, and the comment should say it matches. I'll search callers of `_TableName` for anything that was compensating for the wrong name; there probably isn't any.

The JSON-like method builds its text from `ToStringUrlParameters(withParents)` by string replacement. Tracing the documented input, "SysRef=&#" becomes `"SysRef":""` after the first four replacements, which matches the comment. The final replacement of `""` with `"` then collapses that empty value to `"SysRef":"`, leaving an unbalanced quote. No separator produced earlier creates a doubled quote, so that last step can only damage empty values. Dropping it gives the documented shape. This method sits under `#if REPEAT` and is noted as built in DeathsAttachment.2.cs, so that file needs a look for the same chain. A test should pin `_TableName` to "tbDeathsAttachment" and check that an empty trailing field renders as `"SysRef":""`.